The device import routine needs tidying before more work goes into it. The reader's lifetime reads as if it is bound to the braced block that follows, but it is not. The ATID assignments for new device types and devices carry casts that add noise. The default-group assignment builds its list in a roundabout way. The error dialog's title is written as an interpolated string with nothing to interpolate. I want the routine to say plainly what it does, with no change in what it imports, which IDs it assigns or what the user sees.

Right now `Run` opens the Excel reader with a using declaration and then starts a bare braced block. That block looks like the using scope, but the reader is actually disposed at the end of the method. Turning it into a using statement makes the braces the real scope, which is what the indentation already suggests. Disposal timing only shifts if code runs after that block inside `Run`, and I should confirm nothing does.

Both ATID computations wrap "`Any()` ? `Max(x => x.ATID) + 1` : 1" in a `(uint)` cast. Since no other file changes, the property type stays as it is. The casts are probably redundant because ATID is probably already `uint`: adding the literal 1 keeps it `uint`, and the conditional resolves to `uint`. Dropping the casts is only valid if that holds, so I need to check the entity types and make sure the code still compiles without a narrowing error. I am not touching the max-plus-one scheme itself, including the early `SaveChangesAsync` for a new type. That would be a separate change.

The `devGr` list is declared for every device but used only when `defaultGroup` is non-null. Building the single-entry `DeviceGroups` list inline inside that branch keeps the behaviour the same. A device with no group still leaves `DeviceGroups` as whatever `Device` initialises it to. The `$` on the constant "Error!" title does nothing, so removing it is cosmetic. The message text, including its existing spelling, stays the same.

A test should pin down the unchanged behaviour. The first imported type and device get ATID 1, later ones get the current max plus one, and the device joins the lowest-ID group or none when there are no groups. A failing row still triggers the same dialog, and any answer other than Yes stops the loop.